The sequence-checking helpers in the `tester` class are hard to read. Their loops carry precomputed inclusive upper bounds and use `GetLength(0)` on ordinary arrays. `getComplement` and `generateComplement` copy their arguments into throwaway locals and alias them again. One block names its function `func1` where every similar block uses `func`. `GcContentFunction` is marked partial for no visible reason. I want these methods rewritten in plain, idiomatic C# so they are easier to review and maintain. Every constraint check must keep its current behaviour, pass/fail outcomes, and failure messages.

Almost every check in `tester` iterates the same way. It declares a `loopTo` set to `words.GetLength(0) - 1` or `count - 1`, either as a separate local or inside the for-initialiser, and runs `i <= loopTo`. Most of the inner shifting loops do the same thing with a `loopTo1` that simply copies `length`. The run-length check computes `words[i].GetLength(0) - 1`. None of these extra variables carries meaning. They make each loop harder to read, and they make it easy to introduce an off-by-one when someone edits a bound. The unclear `dnaBase_` copy in `getComplement` and the `array`/`intArray` aliases in `generateComplement` are the same kind of noise.

I plan to express each bound directly. `i <= count - 1` becomes `i < count`, and `i <= words.GetLength(0) - 1` becomes `i < words.Length`. The shifting loops keep `j <= length`, without the copy. For single-dimensional and jagged arrays, `Length` and `GetLength(0)` return the same value. `words` is indexed as `words[i][j]`, so it is jagged, and `x` is indexed with a single subscript. This substitution therefore does not change the iteration count. I considered keeping the hoisted bounds for performance. However, `Length` on an array is cheap, and these loops do not reassign `x` or `words`, so the bound stays stable across iterations. Readability wins.

I have walked through the edge cases. For an empty input, the old bound is -1, and `0 <= -1` is false. The new test `0 < 0` is also false, so the loop body never runs in either form. Loops that start at 1, like the pairwise Hamming, reverse-complementary, and shifting checks, skip a single-element array in both forms. The run-length loop starts at `j = 1` and keeps doing so. `run` still resets to 1 for each word. The inclusive `j <= length` in the shifting loops must stay inclusive, because the thresholds `k4 - (length - j) - 1` and `k5 - (length - j) - 1` depend on `j` reaching `length`.

In `generateComplement` I use `word` directly for the null check, the length, and the indexing. The exception stays `ArgumentNullException("array")`, so callers see the same parameter name as before. In `getComplement`, switching on `dnaBase` itself, both in the outer switch and in the nested one under `default`, gives identical results. In shifting reverse-complementary test B, I rename `func1` to `func` so it matches test A. The two live in separate brace blocks, so the names do not collide. The `FailWith` messages and the indices they report (`i - 1`, `i`, or `i`) stay the same.

I also want to drop `partial` from `GcContentFunction`. That is only valid if no other partial declaration of that class exists elsewhere in the project. I still need to search for one before making the change, because a second part would break the build. The outer `tester` class remains `public static partial`, and I am not touching it.

Tests should show that outcomes are unchanged. They should cover empty word lists and single-word lists for every check. They should pin down the pairwise checks on two adjacent words that fall just below and just at each threshold, and the shifting checks where the critical shift is exactly `j == length` and exactly `j == upperLimit`. They should also check the run-length check at exactly `d` and at `d + 1`, `getComplement` for every base, and `generateComplement` on a null input, asserting that the exception's parameter name is still "array". Any existing test that compares failure message text should pass without modification.